The disk-array dialog passes bare numbers to describe drives. It uses 0 to 3 for SAS-HDD, SATA-HDD, SAS-SSD and SATA-SSD, 4 for "unknown", and 0 or 1 for the 512/512e and 4Kn sector classes. A sibling dialog expresses the same calls with a different set of named constants. Anyone reading this code has to know the numbering by heart, and the two dialogs can drift apart unnoticed. I want both dialogs to use one shared, named vocabulary for drive interface and sector class. Behaviour, including list order and capacity handling, must not change.

Today this file encodes two concepts with raw integers. When it fills the ready-drive lists, it calls get_ready_pd_items_in_ctrl with pairs like (0, 0) and (3, 1). When it checks an array's type, it compares get_hdd_type_for_array against 4. In add_array_tree, the combo-box text maps to 0 through 3, and 4 stays as the fallback. Sector classes are 0 and 1 both there and in the switch that filters array groups by sector_format. Comments explain the numbering: "interface 0 SAS-HDD, 1 SATA-HDD…" and "hdd_type 4 is the none-of-the-four value". That those comments are needed at all shows the code does not explain itself.

The sibling dialog makes the same get_ready_pd_items_in_ctrl calls, but through ptype.type_sasdisk and ss.sector_s512 and their siblings. So two dialogs that must agree on the same interface/sector numbering spell it in two unrelated ways, and nothing ties either to the other. I plan to switch both to a single pair of enums: HDD_TYPE with SAS_HDD, SATA_HDD, SAS_SSD, SATA_SSD and TYPE_UNKNOWN, and BLOCK_SIZE with BS512 and BS4K. Every call site casts to int, because the helper methods still take and return int.

I could change get_ready_pd_items_in_ctrl and get_hdd_type_for_array to take and return the enum types. That would be cleaner, but it spreads into the helper class and whatever else calls it, and I haven't audited those callers. Keeping int at the boundary and casting at each use keeps this a pure readability change. Reusing ptype and ss here is also possible, but they have no "unknown" member that I'd rely on. A single pair covering both dialogs is the simpler shared vocabulary.

The numeric values are the one thing that must not move. The comment above the list fill says the add order must stay hdd_type * 2 + block_size so it matches raid_level_list rows, and the other dialog's even/odd position picks the capacity divisor. So SAS_HDD through SATA_SSD must be 0 through 3, TYPE_UNKNOWN must be 4, BS512 must be 0 and BS4K must be 1. I'll confirm the enum definitions carry exactly those values and don't rely on implicit ordering that someone could later reorder. The order of the Add calls stays as it is. Block size keeps its -1 "unset" sentinel as a literal, since it isn't a sector class. The sector_format cases 1, 2 and 3 and the 2097152L/262144L divisors are array-record values and also stay put.

One mechanical point: the block_size switch in the group filter needs constant case labels. A cast of an enum member to int is a constant expression in C#, so `case (int)BLOCK_SIZE.BS512:` compiles. I'll update the comments that name the magic 4 to refer to TYPE_UNKNOWN. The combo-box string matching in add_array_tree doesn't change.

For tests, the main thing to pin down is that the numeric values of the enum members match the old literals. A cheap assertion that BS512 is 0, BS4K is 1, and the HDD types are 0 through 4 guards the raid_level_list indexing. Beyond that, opening both dialogs should give the same ready-drive lists, the same array tree for each interface and sector selection, and the same capacities as before. An unrecognised combo value should still leave the tree empty.